In FireShotGun, the local that holds the player's gun position is spelled "gunpostion". The misspelling makes the bullet-spawn code harder to read and search. One comment also hedges about how RunAction calls on the trophy medal behave: it says they "appear to" queue in order, as though nobody knows. The typo should be fixed, and the comment should state the ordering plainly. Behaviour must not change. This is part of a wider naming clean-up across the game code, where other cryptic names are being spelled out in full.

FireShotGun copies _avatarGuns[(int)player].GunPosition into a local Vector3 called gunpostion. It forces that local's Z to DepthBullet so bullets draw in front of the avatars. It reads X and Y into oldX and oldY to work out the velocity toward the cursor target. It then assigns the same local as each bullet's Position. The only problem is the misspelled name. I'll rename it to gunPosition wherever it is used. The name is local to the method, so nothing outside it can depend on it. Because Vector3 is a struct, the copy semantics stay as they are: setting Z on the local still does not touch the gun's own GunPosition, and each bullet still receives its own copy.

The medal-award code has a comment saying RunAction calls "appear to queue in order". The sequence built right after it is shrink, hold, fade, hide, then KillAction, and the comment's timing note about the label fading together with the medal assumes that sequential queueing. I'll state the ordering as a fact instead of a hedge. I'm only rewording; the actions and durations stay the same.

This fits the wider naming pass, such as spelling out the b1 to b8 building sprites elsewhere. A quick search is worthwhile to confirm that no other "gunpostion" spellings remain in this file. Nothing here changes behaviour, so no new test is needed. A build plus a quick check that bullets still spawn at the gun on the bullet depth plane is enough.